Refreshing traceability statistics for a chosen set of applications currently wipes the stored statistic rows of every application, not just the refreshed ones. So applications left out of the refresh lose their figures. A refresh should replace only the rows of the applications it rebuilds, and leave the others alone.

The repository interface declares DeleteByTypeAsync with only a list of types. The implementation deletes every ETLTraceability row whose Type is in that list. RefreshAsync takes applicationIds but calls the delete with just the four statistic types, so a refresh for a few applications clears those types for all applications. The existing comment there admits that. I'll add an applicationIds parameter to the interface method and filter on both Type and ApplicationId. The ETLGeneral repository has the same delete-by-type shape, so it gets the same second parameter.

Moving the deletion into each Save step per application would spread it out. It would also change the failure behaviour, where deleting everything first leaves types empty rather than stale. Keeping one delete call up front keeps that. The participating business total is probably stored under the root application, so RefreshAsync needs a second delete of "total-statistics" for _applicationRoot.ApplicationIdRoot. Every other caller of both DeleteByTypeAsync methods still needs a look and an update. A test should refresh one application and check that a second application's rows survive while the refreshed one's are replaced.